Loop counters in the data-format code of the config entity are named `lo`, which reads like "low" or the digit "10" and hides that they are plain indices. They should read as ordinary index variables so the code is easier to follow. Behaviour must not change.

Two loops use `lo` as the counter. The one in the setter builds `_DataFormat` as a run of numbered placeholders, one per entry split from the comma-separated value. The other fills a dictionary keyed by each `DataFormatList` entry with empty strings. In both, `lo` is only a zero-based index up to the list count. The name suggests a lower bound or looks like "10", so it slows down anyone reading the placeholder formatting. I am renaming it to the conventional `i`. Nothing else in these loops needs a new name. The bounds, the `string.Format` template and the `dict.Add` call stay the same.

This is a pure rename, so output must be identical. A repeated name in `DataFormat` still makes `Add` throw `ArgumentException`, and an unset `DataFormat` still gives an empty dictionary. Alongside this, the `lecture` parameter of `GetCommand` in the command config becomes `sessionSource`, for the same reason. A test only needs to pin down that the generated `_DataFormat` placeholder string and the dictionary keys match what they are today for a sample value.